Deleting a group tag from a component, group, message or standard in the data dictionary editor is handled by near-identical copies of the same steps at each call site. Each edit or fix has to be repeated everywhere, and the copies risk drifting apart. The delete should behave the same in every place.

In the standard branch of this file, confirming "Do you want to delete this group?" (with a non-null fldNode) runs steps that also appear for messages, components and groups. It removes fldNode from its XML parent. It walks newStdTreeNode.Nodes backwards and removes every child whose text matches lv.Text, removes lv, then calls UpdateListViewTagsMissing with frmStd.lvAllTags, newStd and frmStd.cbxComponentName.Text. The cause is plain duplication.

I'll route all these sites through one private helper on the form. It takes the XML node, the parent tree node, the list item, the all-tags list view, the XML parent and the name. Per-site parameters are the right fit. The arguments to UpdateListViewTagsMissing differ here: newStd itself and the combo box text rather than a .Node and .Name pair. The backward loop must stay, because removing items while counting up would skip entries. A test should check that deleting a group clears every matching tree child and the list item, and that the missing-tags list refreshes.